The add-in still pulls in the external ITeldenixAOL and AddinModule namespaces. Dropping them leaves two different SyncStatus types, one for cloud-sync state and one for per-file mail sync state, able to clash by name. The code should build and keep cloud-sync status handling unchanged.

In the server mirror, GetSyncStatus posts to "/admingui/api/config/cloudsync", builds a SyncStatus and deserializes the response root into it. Once the ITeldenixAOL import goes, the bare name SyncStatus is no longer safe. The new outbox and reminder operations use an unqualified SyncStatus for per-file mail status, and the reminder files import no namespace for it. So that type probably resolves from the enclosing AgentOutlookAddIn namespace. If so, it wins over the NetworkObjects using directive inside AgentOutlookAddIn.ServerMirrors and would silently bind GetSyncStatus to the wrong type.

I'll write NetworkObjects.SyncStatus in full wherever the cloud-sync object is meant. I won't rename either type, because that would ripple through the mail-side callers. The same qualification goes into SyncStatusMirror (its base class, the local in the refresh path, and the event handler argument) and into EventSyncStatusChanged's delegate, cast and Deserialize. Callers that mean the mail-file status drop their ComAccessors. or NetworkObjects. prefix instead. Any other leftover ITeldenixAOL or AddinModule references still need a look. A test should pin that GetSyncStatus and the SyncStatus event both yield the NetworkObjects type, and that the mirror's Status updates from each.